The generated message classes use a bare local named `num` for three unrelated jobs: the running hash in GetHashCode, the byte count in CalculateSize, and the current wire tag in MergeFrom. Readers have to work out each time which one it is. Each local should be named for what it holds, with behaviour left exactly the same.

In this class, GetHashCode seeds `num` with 1 and XORs in TagList1's hash when `tagList1_` is set. CalculateSize starts `num` at 0 and adds one tag byte plus ComputeMessageSize of TagList1. MergeFrom reads tags into a `uint num` until ReadTag returns 0, skipping anything that is not 10. Because the name carries no meaning, the casts and comparisons are harder to check against the wire format than they need to be. I'm renaming the locals to `hash`, `size` and `tag`, which keeps the declarations, types, the `(int)` cast and the comparison against 10 as they are.

This is a pure rename, so no logic, seed value or condition changes. I don't add comments or restructure the loop. The same rename is going through the other data contract classes so the naming stays consistent across them, and each of those still needs a check that every use is covered. No new test is needed. The existing round-trip and equality tests should pass unchanged, and the important thing is that serialized sizes and hash values stay identical.